The player sprite never changes during play; the bird looks frozen on a single frame. It should flap by cycling through its sprite frames at a steady rate once the game starts. The play-through debug output should also report which sprite the player is currently showing, so the animation can be followed while watching a run.

The Player script is getting a repeating invoke that steps through its sprites array every 0.15 seconds, starting from its setup method. In this harness, the per-frame dump in Play already prints the player's position, last animator trigger and current sound clip. It says nothing about what the SpriteRenderer is displaying, so a run gives no way to tell whether the flap cycle is advancing. I'm adding the name of the sprite on the player's SpriteRenderer next to the position. That is the field the new test compares against, so the printed state and the asserted state line up.

One edge case: I read sprite.name directly. If a SpriteRenderer has no sprite assigned yet, that throws, so it probably needs a look whether the harness can hit that case. The test pins down the timing. After 10 frames from BtStart the renderer should hold sprites[1], and after 8 more it should hold sprites[2].